Code that handles USB unlock requests refers to the device-request status, unlock response and allow-period enum values by names the shared enums don't define (for example OK, Accepted, AllowOnce). The callers therefore don't compile. Make those names resolve to the existing meanings without breaking anything that already uses the current names.

Today the first enum ends at OperationFailed, which is commented as an action on the device that failed. CcfUsbUnlockResponseType has only Confirmed and Rejected, and CcfUsbUnlockAllowPeriod has only Once and Forever. The callers use other words for the same states: NotProcessed, OK, UnblockSucceeded, CantDecryptMessage, UnblockFailed, Accept/Accepted, Decline/Denied, AllowOnce and AllowAlways. I could rename the members or rewrite every caller. I choose to add aliases that share the same numeric values instead. That keeps the underlying numbers stable for anything stored or sent, and it matches how the neighbouring enums in this namespace are being extended.

One edge case matters. Aliased members share a value, so ToString or Enum.GetName may return either name. Any code that formats these enums or parses them by name still needs a look. A test should pin down that each alias equals its target, for example OK == Done, UnblockFailed == OperationFailed and AllowAlways == Forever.